The framework carries factory overloads and fields that nothing in the game uses, such as the parentless `ComponentFactory.Create<T>()`, the three-argument `Create` and `CreateWithParent` forms, the one-argument `CreateWithParent`, and a stored hotfix assembly that is never read again. This dead surface makes the code harder to read and invites components built without a parent. It should be trimmed to what the game actually calls. The tests should keep covering the real behaviour while building their components the way the game does, and drop checks of code that goes away.

Right now `ComponentFactory` offers `Create<T>`, `Create<T, A>`, `Create<T, A, B>`, and `Create<T, A, B, C>`, plus four `CreateWithParent` forms. Each one calls `Construct<T>` and then runs the matching `Game.EventSystem.Awake`. Only some of these are called by the game. The rule tests still call the bare `Create<T>()`: the `UnitComponent` test uses it to make `Probe` and `SubProbe` instances, and the ETTask cancellation test uses it to make an `ETCancellationTokenSource`. `Hotfix` also keeps a private `assembly` field that it only writes in `LoadHotfixAssembly` and never reads.

I plan to delete the parentless no-argument `Create<T>`, the three-argument `Create`, the one-argument `CreateWithParent`, and the three-argument `CreateWithParent`. I will keep `Create<T, A>` and the two-argument forms. I could rewrite the callers to use some other overload, but giving the test entities a real parent matches how the game builds them. So the probes become `CreateWithParent<Probe>(units)`. `AddEntity` still reparents their transforms under `units.GameObject`, so the parent assertion should hold as before. The duplicate-type `ArgumentException` and the static-type keying with `SubProbe` should not depend on how the probe was constructed. For the token source I will use `Game.Scene.CreateCancelTokenSouce()`, since that is the call the game makes. In the other test file, the `ConfigComponent` reload becomes `CreateWithParent<ConfigComponent>(Game.Scene)`. In `Hotfix`, I will pass `Assembly.Load("ETHotfix")` straight to `EventSystem.Add` and drop the field.

The same trimming reaches the helper tests. They stop checking calls the game does not make: the KM formatting, `Root`, `WeightRandom`, `EnumComparer`, the injected panel with an instance-method delegate, `ReturnAndFree`, `SharedPools`, and the token source that cancels on dispose. The config-table parsing test and the save test's fallback-copy check are also dropped, probably because the code they checked is leaving or changing in the same cleanup. I still need to confirm that against the rest of the project before I lean on it. Removing overloads can also break callers elsewhere, including hotfix code and other tests, so I need a project-wide search for each removed signature.

The remaining tests should pin down three things. First, `UnitComponent` still parents and keys entities correctly when they are created with a parent. Second, a token source from `CreateCancelTokenSouce` still yields a canceled task rather than a faulted one. Third, the shared string-builder pool still hands back the same builder, cleared, across both parts.